In the registration-form fragments (the main obra tab and the auxiliary obra screen), the field that records which block a lookup result belongs to is named pesquicaOBTELIO. The name is misspelled and unclear, and it says nothing about what the value means. Because of this, the OnActivityResult logic is hard to follow, and a reader can easily misread which fields get filled. The field should get a clear name that says it tracks the executor/party lookup. The behaviour must stay exactly the same, including the value meanings: 1 for the site executor or main party, 2 to 5 for the extra parties, and 0 for the owner.

Today both fragments declare a public int pesquicaOBTELIO next to pesquisaCidade. OnCreateView resets it to 0. The long-click handlers on txtProprietario and txtCpfCnpjProp also set it to 0. OnActivityResult reads it to decide where a chosen record goes. When it equals 1, the result fills the executor fields, such as txtExecutanteObra and lblExecutanteStatus, then optPFObra is checked and the flag goes back to 0. Any other value fills the owner fields. In the auxiliary fragment, the values 2 through 5 send the result to the txtRel_* rows. The logic is fine. The problem is that the identifier is misspelled, and its meaning only comes out of the comments.

I'll rename it to pesquisaExecutante. That follows the pesquisaCidade pattern and says what the flag is about. I could also turn it into an enum or named constants, and the 0/1/2–5 scheme suggests that. But that changes the type of a public field and every comparison. I want this to be a pure rename with no behaviour risk, so I'm keeping it an int.

The field is public. Also, rfobraPage and rfobraauxPage are static references between the two fragments. So other code may set the flag through those references, probably the click handlers that open the executor lookup, and that code still needs a look. Every read and write has to move in the same step, in both fragments, or the build breaks. Comments that mention the old name also need updating: the one at the top of OnActivityResult here, and the summary doc in the auxiliary fragment. Otherwise they point at a name that no longer exists. I should also search layouts or any reflection/string use for the old name, though that is unlikely.

Tests should pin down that the routing is unchanged. A result that comes back while the flag is 1 fills the executor fields and resets the flag to 0. A result after an owner long-click fills the owner fields. In the auxiliary screen, each value from 2 to 5 fills the matching txtRel_* row. A rebuild with no remaining references to the old identifier confirms the rename is complete.